On the DI-series devices, calling start acquisition, read inputs or write outputs with initialize set to true can fail with "No input channels." or "No output channels." This happens even though the initialization requested in that same call would fill the channel lists. The checks run against whatever the previous initialization left behind, or against empty lists on the first call. The result is that channel changes made since the last initialization are ignored or rejected. When initialize is requested, validation should reflect the configuration that the call itself applies.

In this file's start-acquisition method, the mChannelsIn.Count check runs before the IsAcquiring early return and before InitializeAsync. The comment admits this: mChannelsIn is filled by InitializeAsync, so the check reflects the last initialization. The input-read method has the same ordering. It checks for no input channels and for unsupported input channel types, and only then optionally initializes. The output-write method does the same with mChannelsOut and the output type check before `initialize && !IsAcquiring`. So a caller who configures channels and passes initialize = true on the first call gets an exception. A caller who changes channels gets validation against the stale split. The DI2008, DI1110 and DI4208 drivers share the pattern, so they need the same reordering.

The fix is to run InitializeAsync first whenever it is requested, then validate the freshly built lists. In start acquisition, the channel check moves below both the IsAcquiring return and the initialize step. A start while already acquiring then returns without checking, which matches the comment that such a start is ignored. In the read method, InitializeAsync moves ahead of both the count and the type checks. In the write method, the `initialize && !IsAcquiring` guard stays as it is, so the running scan setup is not touched, and only its position changes. During acquisition the write still validates against the lists from the last initialization, which is right because those are what is running. I am not changing what InitializeAsync builds.

The cost is that a call with an empty or invalid configuration now performs device initialization before it throws. That seems acceptable, and probably intended.

Tests should cover three cases. A fresh device with configured channels and initialize = true should start, read and write without throwing. With initialize = false, validation should still use the previous lists. A write during acquisition should not reinitialize.